The DbDataUpdate tests only run against plain MySQL, Oracle and SQL Server databases. They never exercise the same add, update, delete and DataTable-write paths through DatabaseMDB, so regressions there would go unnoticed.

The caller's-transaction test covers a single case: MySQL with AddList. It does not check that AddObject honours a transaction passed in by the caller, and it does not run on SQL Server.

The update tests should run against the same set of databases as the general database tests, MDB included. The caller-transaction rollback should be checked for both objects and lists on MySQL and SQL Server.

Today each DataUpdateTests case opens its database through a private Open(DatabaseType). That helper calls TestDb.ResetTables(), clears ut_item and returns TestDb.Create(type). The two main theories list MySQL, Oracle and SQL Server as InlineData. Nothing here reaches DatabaseMDB, even though the other database tests already drive a named set of databases through DatabaseTests.Databases and DatabaseTests.Open. The update tests have drifted from that set, and the MDB wrapper's handling of DbDataUpdate is untested.

The simplest fix is to reuse that shared source rather than add more InlineData rows. I switch Objects_AreAddedUpdatedAndDeleted and TableChanges_AreWrittenInOneTransaction to MemberData over DatabaseTests.Databases, taking a string name. Any database added to the shared list then shows up here automatically.

Open gains a string overload that calls DatabaseTests.Open(name) and then still runs the DELETE FROM ut_item, so every case starts with an empty table. I drop the direct TestDb.ResetTables() call. I expect table setup to be handled by the shared opener, but that still needs a quick check so the DELETE isn't running against a missing table. The DatabaseType overload stays as a thin wrapper passing type.ToString(). That only works if the names in the shared list match the enum names for the plain providers, which I need to confirm.

The caller-transaction test becomes a theory over MySQL and SQL Server. Oracle is not part of this test, and its behaviour under a caller-supplied transaction still needs a separate look. Inside the test I want both entry points covered. AddObject must return true inside the transaction. AddList of a second item must report 1 inside the same transaction. After TransRollback, Stored(db) must be empty, which pins down that neither path commits or opens its own connection behind the caller's back.

Running more code paths through these tests may surface leaks or provider differences elsewhere. Some connection handling in the reader helpers is being tightened alongside this, and those fixes should land together so the wider matrix doesn't fail on unrelated issues. Running the existing assertions unchanged across every database, MDB included, is the point of the exercise. The exception message check on mismatched counts stays as it is. If MDB produces different text there, that is a real discrepancy to fix, not a test to loosen.